In the tables tab's selection-changed handler, the local variable holding the list's selected item is named as if it were a table name. The item is the selected table object, not a string. Rename it so the code says what it actually holds and readers are not misled. Behaviour stays the same.

ListViewTables_OnSelectionChanged reads listView.SelectedItem into a local called selectedTableName. It returns early if that is null. Otherwise it checks whether ListViewTables.Items contains it and calls ScrollIntoView, retrying once on KeyNotFoundException. SelectedItem is typed as object and probably holds a table entry rather than a bare name string. The name selectedTableName therefore suggests the wrong type, and someone could later treat it as a string by mistake.

I'm renaming the variable to selectedTable at its declaration, the null check, the Contains call and both ScrollIntoView calls. Nothing else changes: no cast, no new logic, the same single retry. Since SelectedItem is passed straight through to Contains and ScrollIntoView, no types or calls elsewhere depend on the name. No new test is needed. Existing behaviour around scrolling the selected table into view, including the retry path, should remain unchanged.